Every time this reward-claim screen starts its request again, the failure and end callbacks are attached to the same request object once more. After a few retries, one failure can open the failure dialog several times and end the loading indicator several times. Each request should trigger exactly one failure transition and one loading end, however often the screen re-runs.

This method runs each time the request is prepared, and api_ is a single field created once with the class. Each run subscribes OnSuccess to on_succeeded and adds new anonymous lambdas to on_failed and on_end. Those lambdas are fresh delegates each time, so they pile up. The second run leaves two failure handlers calling NextState("Failure") and two end handlers calling GameSystem.instance.loading.end(). Unsubscribing with -= is not practical because the lambdas are not stored anywhere. So I am keeping a bool on the instance and attaching these two handlers only the first time through. Moving them into a one-time setup hook would also work, but I would need to confirm which hook this prefab base class reliably calls.

The on_succeeded line stays outside the guard. Whether it stacks the same way is worth checking on its own. A test should run the setup path twice, fire a failure, and check that NextState("Failure") and loading.end() each run exactly once.